Several Unity scripts still put explicit casts on values that already have the target type. The main cases are `(GameObject)` or `as GameObject` around `Instantiate` calls on GameObject references, and a redundant `(float)` in score math. These produce IDE/analyzer warnings and clutter. Clean them up without changing behaviour.

In HiddenObject, the collect routine spawns two effects, `collectFx` and `collectItemFx`, using `(GameObject)Instantiate(...)`. This assumes both fields are declared as GameObject, which is how they are dereferenced. If so, the generic `Instantiate<T>` overload infers T as GameObject and already returns a GameObject, so the cast does nothing. If a field were typed as `Object`, dropping the cast would fail to compile, so I'll check the declarations before removing it. Cast-free `Instantiate` should behave identically, including the "(Clone)" name suffix and the position and LookAt logic that follows.

The same pattern, in both cast and `as` form, appears in InventoryItem, AudioListenerHandler, StartMenuController, InventoryController and FocusItem. I'm clearing those in the same sweep. In ScoreController, dividing by `maxScore` already promotes to float once `score` is cast, so the second cast goes too. No test should notice anything; a compile without warnings and unchanged spawn behaviour is the check.